The client proxy for the registration web service does not compile. Its asynchronous operations (the Version family, the QC register calls, the store, key code, file upload and dataset calls, and Check) refer to completed-event handler types that are not declared, and the completion data for the Version call has no type either. The project should build again, and callers should be able to subscribe to each operation's completion event. When the Version call finishes asynchronously, its handler should read the returned string and the two extra values that call sends back, cmt and QcUrl.

Right now the lanrenexRegister namespace ends after a completed-event-args class and a few other types. Every asynchronous operation on the proxy, from DataService through Check, probably declares a public event typed as its own completed-event handler and raises it with matching event args. None of those handler delegates is declared in the namespace, so each of those references fails and the build stops. The args class for Version is absent too, while the args classes for the other operations, such as DataServiceCompletedEventArgs and CheckCompletedEventArgs, probably already sit earlier in the file. I still need to confirm each one before I assume it exists.

The fix is to declare the missing types in the same place and in the same style as the rest of the proxy. Each delegate is a Sub that takes the sender as Object and the strongly typed args for that operation. Each carries the same GeneratedCodeAttribute version string as its neighbours. I considered rewriting the callers to use synchronous calls or a generic AsyncCompletedEventHandler, so the delegates would not be needed. That would change the public surface of the proxy and break any form that wires up a typed handler. Declaring the types the proxy already expects is the smaller and less risky choice. I am listing all thirty handlers, even where only a few may be used now, so the whole async surface resolves and stays consistent.

VersionCompletedEventArgs follows the pattern of the other args classes. It inherits AsyncCompletedEventArgs and keeps the results array handed over by the proxy's completion callback. The constructor is Friend so only code in the same assembly, such as the proxy, can create it. Each property calls RaiseExceptionIfNecessary first, so reading a result after a failed or cancelled call throws instead of returning stale data. Result comes from results(0), cmt from results(1) and QcUrl from results(2), all cast to String.

The index order is the edge case that matters most. It assumes the Version web method returns its string first, followed by two ByRef outputs in the order cmt, then QcUrl. I have to check the synchronous Version method and its SoapDocumentMethod signature to confirm that order and that both outputs really are strings. If the order is reversed, the properties would silently swap values and nothing would fail at compile time. The Version2, Version7 and Version9 args classes probably have different shapes, so I should not copy this one for them without checking each.

A few related pieces elsewhere still need a look. The About form compares IsRegistered against a status enum under a different name, and the settings wrapper's default property is being renamed to Item. A separate backup proxy class is also being added. I will re-check every call site that subscribes to these completed events, so that each handler signature takes the matching args type and nothing still points at a name that no longer exists.

For testing, the first check is that the project compiles with no unresolved types in this namespace. Beyond that, a test should build a VersionCompletedEventArgs from a three-element results array and check that Result, cmt and QcUrl return elements 0, 1 and 2. A second test should pass an exception and confirm that reading any property rethrows it as a TargetInvocationException. A third should set cancelled to True and confirm that reading any property throws an InvalidOperationException.